Pressing the centre weapon button or the run button throws a KeyNotFoundException inside the input buffer. The buffer only tracks the old AttackSpecial and Special buttons, so those presses are lost and the exception fires during gameplay. The buffer should track WeaponCentre and Run instead, so both presses are buffered and cleared like the other buttons, with no crash.

The buffer is a Dictionary keyed by the int value of InputButton. The constructor adds AttackSoft, AttackHard, AttackSpecial and Special, plus the directions. The clear routine resets the same keys. The update path, though, calls Activate(InputButton.WeaponCentre) when GameInput reports that button as pressed. That key was never added, so the indexer in Activate throws KeyNotFoundException. A comment in the update path already notes this, and it notes that Run has the same problem. The cause is that the constructor and the reset still use the older button names.

I'll change the constructor and the clear routine together, so both track WeaponCentre and Run in place of AttackSpecial and Special. The two key sets should stay identical, or clearing would add the keys the constructor left out instead of resetting them. Once the keys exist, the warning comment can go. I could make Activate tolerant of missing keys, but that would hide real mistakes. I still need to check that nothing else reads AttackSpecial or Special from this buffer, because after the change those lookups would throw. A test should press WeaponCentre and Run and confirm that each is buffered without an exception, then confirm that clearing resets both to 0.